The trait tree reorder controller no longer builds against `TraitFolderNavigation.FindPositionInFolder`, whose result now names its parts `folder` and `index` rather than `Folder` and `Index`. Trait drag-and-drop reordering must compile again and behave exactly as before.

The controller calls `FindPositionInFolder` twice. The first call finds the source folder from the first dragged id. The second finds the destination folder and index for a before/after target. Both read `Folder` off the result, and the second also reads `Index`. The helper's result now probably comes back as a tuple with lowercase element names, so those member accesses no longer resolve.

I could rename the helper's elements back to `Folder` and `Index`. But that would undo the helper's new shape, and other callers may already depend on the lowercase names, so those call sites still need a look. I'll adapt this controller to `folder` and `index` instead.

The logic stays the same:
- A null folder still returns null.
- A target inside the dragged block is still rejected.
- `raw` is still `index` for Before and `index + 1` for After.

Tests should pin down:
- Before and After on a target at a known index give that index and the next one.
- A dragged id that is not in any folder yields no plan.
- Dropping onto one of the dragged ids is refused.